The company-side page that lists hunter personnel can be opened and acted on without a hunter company being logged in first. Its listing also breaks when the company's name contains a single quote. It should require the company login before doing anything, and it should list staff correctly whatever the company name is.

Right now Page_Load goes straight into the action checks. It handles "guanlian" by loading modelHP from Request["hid"], and nothing first confirms that a hunter company session exists. So I'll call c1.Hunter_gs_Login() as the first statement. Judging by its name, that helper probably already gates the other company pages, so that this page ends up the same way. Placing it before every branch means no action runs unauthenticated. I still need to check that it redirects or ends the response rather than just returning.

In the listing, the "key" value and ss already pass through SqlEscape, but model.CompanyName is put into the Company='…' condition raw. A name with an apostrophe then produces a malformed where clause. Paginator.MyExecutePage takes the condition as a plain string, so wrapping CompanyName in the same SqlEscape is the minimal consistent fix. Parameterizing would mean reworking the paginator.

How SqlEscape handles a null CompanyName still needs a look. Tests should cover two things: a company named with an apostrophe sees its own staff, and an anonymous request never reaches the "guanlian" handling.